Employees read from the server come back with their access group as a bare ID, so any screen or report that lists an employee's access group has to look up its name separately. Departments already come back with a name, but every employee in the same department shares one department object, so editing it through one employee silently changes the others. Each employee read should carry its own department and its own access group, each with both ID and name, while still reading quickly when many employees are loaded at once.

Today the loader that fills in employees after a query reads cards and UserStatus rows in bulk. It builds a dictionary of every DepartmentInfo by ID and assigns the matching instance straight to UserDepartment. When no department matches, it creates a new DepartmentInfo with only the ID. UserAccGrp is always a new AccGrpInfo with only the ID. So the group name is never filled. Worse, every employee in the same department points to the same DepartmentInfo. A caller that changes that object through one employee, for example while editing and saving, changes every other employee in the same result, and reusing the object later can carry stale data.

The fix follows the department lookup that already exists. I load departments once as an ID-to-tDesc map, and load access groups once the same way through AccGrpDB.Instance.GetEntitys<AccGrpInfo>(). Then for each employee I build a fresh DepartmentInfo and a fresh AccGrpInfo that hold the ID and the name. I keep only names, not the whole entities, because the callers need nothing more. Copying only the name also means no two employees share a mutable object. Fetching the full access group per employee would probably cost a query per row, so the single bulk read fits the rest of this method better. When an ID has no match, such as 0 or a deleted department or group, the object still carries that ID, and tDesc is null rather than an error. The class summary needs updating to say that department and access group are each their own copy with a name.

A test should insert a department and an access group, insert an employee assigned to both, and read it back by number. It should check that UserDepartment.tDesc and UserAccGrp.tDesc hold the stored names. Other checks worth adding: two employees in one department get distinct department objects, and an employee with an unknown department or group keeps the ID with a null name.